The serial connection settings model does not build: it refers to an "Eight" data-bits value that the shared data-bits enum does not define, since that enum only has underscore-style members for 7 and 8 bits. The enum members need clear, readable names, and the settings model needs to use them, so the project compiles again. Serial defaults must remain 8 data bits, and saved and migrated settings must load back unchanged.

Right now ConnectBySerialModel uses SerialDataBitTypes.Eight in three places: the CONST_DEFAULT_DATABITS_ALL constant, the initial value of the _dataBits field, and LoadDefaultValues. The enum only defines _7_Bits = 7 and _8_Bits = 8, so none of these resolve. I could switch the model to _8_Bits, but the underscore names are awkward and read poorly wherever they surface. Instead I am renaming the members to SevenBits and EightBits, keeping the numeric values 7 and 8, and pointing all three references in the model at EightBits. The rest of LoadDefaultValues (one stop bit, parity and baud rate chosen by connection type) stays as it is.

Renaming enum members carries a risk. If settings are stored by member name, older files would stop loading. The version-one format stores data bits as "8", so the JSON handling probably goes through the numeric value or a custom converter, but I still need to check that. Any other code that uses the old member names, such as UI bindings or the version-one migration, also needs updating. The tests should confirm three things: settings saved and loaded back serialize to the same JSON, a serial connection's ToString still shows "COM7: 8-N-1 @ 9600 bps", and a version-one file with "DataBits": "8" migrates into a single meter with 8 data bits.